The continued-career test drive test stops checking too early. It already shows that the test drive hits the dummy, and that once the second-hand frigate is bought as an escort, the escort's gun fires in the smuggler's battle from the battle's pool. It never shows that the player's own flagship fires there. The player's ship is the part that matters most, so the test should also press the fire key after the opening talk and require that the Starter Frigate's weapon leaves the Idle state. The battle's pool should still produce a projectile.

The test now continues a career from the harbour autosave and test-drives in the shipyard, reading the DamageFloatingText to confirm a hit. It then closes the shipyard, buys the second-hand frigate, leaves port and engages the Smuggler. During the battle it polls "WeaponPart@Tramp Frigate/WeaponPart" get_FiringState five times at 60-frame intervals and asserts that at least one reply is not Idle. It finishes with a RegularProjectile from the BATTLE scene's BulletPoolManager. All of this covers the escort, which the AI drives. None of it covers the flagship, which only fires on player input. So the fire-key path could break in this scene sequence and the test would still pass.

I want to extend the same run rather than write a separate test. The interesting state is exactly this chain: a continued career with no BATTLE loaded beforehand, a test drive, and the flagship set at the dock after the drive. After the existing five polls, which also give the opening talk time to end, I send "action ShipControl/Fire 1 hold". I then sample "WeaponPart@Starter Frigate/WeaponPart" get_FiringState twice, 30 frames apart. I go through the input action instead of calling the weapon directly because the point is that input reaches the flagship. The assertion becomes a loop over Tramp and Starter, and each needs some get_FiringState line that is not Idle. The projectile check and the DoesNotContain("Exception") check stay as they are.

The main worry is whether the flagship is actually in the battle and in place. The flagship rises with the fleet as it leaves port through a TweenPositionAnimation. Under the host, nothing probably runs a timeline to drive that tween's timer. Without a working curve the ship might stay at the dock or never settle. So the host configuration has to register PlayerAnimation and TweenPositionAnimation on the PlayerManager object, alongside PlayerAirship, in PersistenceScene. It also needs a default for TweenPositionAnimation.curve with a single key at value 1, so the move happens whole at once. The PluggableAI code also has a problem: destination directions carry a height component. Fighters chasing a destination level with themselves probably misjudge closing speed, node arrival and the front cone. Flattening y there, as MoveToDestinationPos already does, keeps the battle behaving the same once the flagship sits at its risen height.

The test should pin down that both frigates report a non-Idle firing state. Two samples of the flagship leave some slack if the first one lands between shots. I also update the comment above the test to state that the flagship fires on the fire key once the talk is over, after rising with the fleet.